Building a model 62 fiscal note fails when the recipient's record has no municipality code. The load of the destinatario breaks instead of completing. Loading should tolerate a missing code and fall back to zero, so notes for incomplete customer records can still be processed.

When the recipient is read from the DataTable, most fields are converted with ToString(), so null values from the database become empty strings harmlessly. Codigo_Mun is the exception: it does a direct (int) cast on the cell. When the column holds DBNull, that cast throws an InvalidCastException, and the whole recipient load aborts.

I'll check the cell the same way the neighbouring code treats values. If its ToString() is empty, I assign 0; otherwise I keep the existing (int) cast. Comparing against DBNull.Value would also work, but Convert.ToInt32 would not, since it throws on DBNull as well. Keeping the cast preserves current behaviour for rows that already work, and the check only adds the null path. A test should cover a row with DBNull in Codigo_Mun, which should give 0, and a row with a valid int code, which should keep that code. Whether 0 is then caught downstream before the XML is generated still needs a look.